The stamp decal's material setup no longer lines up with the scenery material helper it calls: that helper now expects an explicit trailing float. The decal should still build and look exactly as it does now: a soft white disc with no core glow.

The decal builds its mesh up front, one quad per slot up to Capacity, with fixed uv and two triangles per quad. It gets its material from LodeSceneryFX.Material using the "softdisc" texture, white tint, 0f and false. It then renames the material and sets _Core to 0, _Glow and _Body to .6, and _LodeGround to 1. Other helpers across the project are being made consistent at the same time. Some gain defaults, such as UnlitMat, MakeTransparent, MeshObject and Glow. Others get explicit arguments at their call sites, such as the Art.Metal calls with Color.white. The Material helper is probably in the second group, so this call has to pass the trailing float itself.

I pass 0f rather than putting a default back on the helper, because the intent is for call sites to state that value. Before settling on it I still need to check that 0f matches what this call used to get implicitly, so the decal does not start glowing or changing size. The helper may also hand back a cached, shared material. If so, renaming it and calling SetFloat on it would touch other users. That is worth a look, but this fix does not change that behaviour. Every other call to the helper needs the same update. A test should check that the project compiles and that the decal material's float properties stay as they were.